When an Ethernet or wireless adapter has more than one IPv4 address, the adapter list shows the last address once for every address it has, and the earlier ones disappear. Each address should appear with its own value, so users can see and pick every address.

Right now GetAdapterList creates one netAdapterInfo per qualifying adapter, before it loops over UnicastAddresses. Each IPv4 address that has a mask writes its IP, and probably the gateway and other fields, into that one object and adds it to the list again. So the list holds several references to the same instance, and all of them show whatever the last address wrote. The fix is to create the object inside the address filter, so every accepted address gets its own instance. I prefer that to clearing and reusing a shared object, because a reference that is already in the list would still change afterwards. The gateway lookup probably stays per adapter, and copying that value into each instance is fine.

An adapter with a single address behaves as it did before. Adapters with no matching IPv4 address now allocate nothing. A test should give one adapter two IPv4 addresses, for example inside an isolated network namespace, and assert that both distinct addresses come back in order.